When you get info on an EPS file, the result has no colour entry and no resolution. This happens even when the file's header comments say which process and custom colours it uses, or when it holds an `%ImageData` line with a pixel resolution. The EPS branch should fill the colour field, and it should fill the resolution when one is known. The resolution should stay empty for pure vector EPS.

Several other parsers also have no tests:
- PDFs whose xref is a stream
- EXIF dates in both byte orders, in TIFF and in JPEG
- PSD size and resolution

They need tests so later edits don't quietly break them.

Today the EPS path in `getImgFileInfo` does only two things. It checks for the "%!PS-Adobe-3.0 EPSF-3.0" header, then rewinds `fs` and reads through a `StreamReader`. It never writes `st[3]` or `st[4]`. Yet `getPSVer` already works out `psInfo_ppix`/`psInfo_ppiy` and a colour string in its local `stemp`. At the end it keeps only the sizes in `psInfo_sizex` and `psInfo_sizey`, and `stemp` is lost. So the information exists but is never passed on.

The smallest fix is to reuse what is there. I add a static `psInfo_color` beside the other `psInfo_*` fields and assign `stemp` to it where the sizes are stored. Then, inside the EPS branch and before the existing rewind, I call `getPSVer(filePath)`.

After that call:
- `st[4]` gets `psInfo_color`.
- `st[3]` is set only when `psInfo_ppix` is non-zero. If both axes match it holds a single number; if not, it holds "x y".

I could instead parse `%%DocumentProcessColors` and `%ImageData` again inside the `StreamReader` loop. That would duplicate logic `getPSVer` already owns, and the two copies would drift apart.

Leaving `st[3]` unset for vector-only EPS keeps it null rather than showing a misleading "0". The `fs.Seek(0, ...)` after the call stays, because `getPSVer` opens the file by path. My reading is that the existing stream position is untouched, but that still needs a check.

One risk comes from the `psInfo_*` fields being static. If `getPSVer` doesn't reset `psInfo_ppix` on each call, a value left over from an earlier call could leak into the next EPS file. I need to check that it resets. A test that asserts `st[3]` is null for a comments-only EPS will catch a leak of that kind. The exact colour text depends on how `stemp` is built, so the tests should pin two values:
- "Cyan Black (DIC 2)" for combined process and custom colours
- "CMYK" for an `%ImageData` line of mode 4 at 300 ppi

While I'm adding tests, I'll cover parsers that currently have none.

For PDF, I'll write a small builder for a 1.5 file. In it:
- The catalog is a plain object.
- The page tree and page objects sit inside a Flate-compressed `/ObjStm`.
- The cross-reference is an `/XRef` stream with `/W [1 2 1]`.

The xref can be written with or without the PNG Up predictor (`/Predictor 12`, `/Columns 4`), which encodes each row as the difference from the previous one. Compression uses SharpZipLib's `DeflaterOutputStream`. Offsets fit in two bytes for such tiny files. The test pins the page counts for 7 pages with the predictor and 2 pages without it.

For EXIF I'll build a TIFF in both "II" and "MM" order:
- IFD0 holds DateTime and a pointer to the Exif IFD.
- The Exif IFD holds DateTimeOriginal.

I'll test that TIFF directly, and also wrapped in a JPEG APP1 "Exif" segment. The expectation is that `st[0]` carries DateTimeOriginal and `st[1]` carries DateTime. Using distinct dates makes any field swap show up.

For PSD, a header for 20×10 with an 8BIM 0x03ED resource at 300 ppi should give "20 x 10" and "300".

The EXIF JPEG needs a SOF segment and EOI to be valid, so I'll pull the existing 20×10 SOF0+EOI bytes into a shared `Sof20x10` array. The existing JPEG test will then concatenate that array instead of repeating it inline, and the test's logic stays the same. These tests need `System.Linq` for the `Concat` calls.